In the FDA user management window, saving permissions or endorsement assignments can fail silently. Errors are swallowed with no message, and when the service reports that a save did not go through, nothing tells the user. The same happens in an earlier handler near the top of the window. Endorsements on rows that are scrolled out of view can also be missed or cause a failure. The email settings save asks for confirmation only after the form values have already been copied into the settings. Failures should be visible, the lists should reflect what was actually stored, and cancelling the email save should leave the settings untouched.

Right now every catch block in these handlers is empty. That covers the handler around line 93, the four permission save handlers and the endorsement save. The four handlers build a `userPermission` array and pass it to `_FdaService.UserPermissions`, then write a system log entry. The endorsement save does the same with `_FdaService.UserEndorsements`. The return values of both service calls are ignored. So if the service returns false, the success log is written anyway, and any exception vanishes without a word. The user believes the change was saved when it was not.

I'll treat a false return the same as an error. I'll throw with `Properties.Resources.l_173` as the message, so both kinds of failure go through one path. Each catch will show `ex.Message` in an error MessageBox. It uses the same title (`l_146`) and the `ServiceNotification` option that the rest of this file already uses. After the message, the catch refreshes the list with `ShowPermissionList()` or `ShowEndorsementList()`, so the checkboxes go back to what is stored instead of showing unsaved edits. Throwing before `AppServer.InSystemLog` also means a failed save is no longer logged as a success. I could add an if/else around each call, but that would repeat the message and refresh logic in every handler. The shared catch handles both cases in one place. I'm assuming `l_173` is a suitable failure text; that resource's wording still needs a check.

The endorsement loop reads each row through `ItemContainerGenerator.ContainerFromIndex(i)`. With virtualization, rows that are off-screen have no container, so `row` is null. `GetCellContent(null)` then either returns null or throws, and the `as CheckBox` cast dereferences null. Either way, a long list breaks the save. When there is no row, I'll read the bound item directly. The loop casts `Items[i]` to the `DataGridEndorsement` type and takes `IsChecked` and `ID` from it. I need to confirm that this type exists and is what the grid is bound to. Its name is the same as the grid field's, which is confusing. If the cast returns null, the item is simply skipped. Visible rows still use the cell-content path, so their behaviour stays the same.

In the email settings save, the `l_398` yes/no prompt comes after `_FDASetting.MailName`, the password, `MailPort` and `ToMailName` have already been assigned. Answering No returns without saving, but the in-memory `_FDASetting` has already changed. A later save of some other setting would then write those values anyway. I'll move the prompt to just after the validation returns and before any assignment, so a No leaves the settings untouched. Validation warnings still come first, so the user isn't asked to confirm a form that is invalid.

There are some edge cases. If the refresh inside a catch throws, that exception escapes the handler. I'm accepting that for now, but `ShowPermissionList` and `ShowEndorsementList` are worth checking for their own error handling. The handler at line 93 only gains the message, with no refresh, because I can't tell which list it would refresh. `Convert.ToInt32(txtEmailPort.Text)` still runs after the confirmation. A bad port is presumably caught by the validation above it, which I should check.

For tests, I'd fake the service to return false and check three things: an error is shown, no permission-update log is written, and the list is reloaded. I'd check that a checked endorsement beyond the visible rows ends up in the ids sent. And I'd check that answering No on the email prompt leaves `_FDASetting` unchanged.